The answer radio buttons on the exam page get their border margin from a binding to the simple name `View`. With the upcoming iOS/Android additions to this page, that name is probably no longer unambiguous. The page must still build on every target, and each border must keep following its radio button's margin.

In the radio button control template, the border binds several properties to the templated parent. Its margin comes through `View.MarginProperty`. The page is about to get platform-specific code under `#if IOS || ANDROID`, such as a floating action button. A new sibling file also writes `Microsoft.Maui.Controls.WebView` in full. That suggests the short names `View` (and `WebView`) can now resolve to a different type on some platforms, probably a native one. The build would then fail, or the binding would point at the wrong property.

The fix is to spell out `Microsoft.Maui.Controls.View.MarginProperty` here. The orientation visual-state setters get the same treatment, so the page stays consistent. A file-wide `using` alias would also work, but qualifying at the point of use keeps the fix local and explicit. Any other bare uses of `View` in the page's files still need a look. A check should build every target framework and confirm each radio button border still takes its margin from the templated parent.